Right now any connected player can change another player's race. The equip-race and remove-race requests go straight to the target's own client, and that client applies them without checking who sent them. A non-admin can force a race onto someone, or strip and unlock someone's race, just by sending the request. I want these requests to take effect only when they come from an admin, checked against the server's admin list. Requests from anyone else must be ignored. Admin commands have to keep working for remote targets and for the host's own player.

Today SendEquipRaceRpc and its removal counterpart send RpcEquipRace or RpcRemoveRace straight to the peer that owns the target player. RPC_EquipRace and RPC_RemoveRace take a sender argument but ignore it, and call EquipRaceLocal or RemoveRaceLocal unconditionally. So the receiving client has no idea whether the call came from an admin. It also can't easily tell: IsAdminSender in LNE_FragileSoulAdminCommand returns false unless ZNet is the server, so the admin list is only meaningful there. Checking on the target client isn't an option.

So I'll route both RPCs through the server and make the server the gatekeeper. The senders will target ZRoutedRpc.instance.GetServerPeerID() and append the owner id as an extra long argument. Registration changes to Register<string, string, bool, long> and Register<bool, long> to match. In the handler, I accept the call if IsAdminSender(sender) is true, or if the sender is the server peer. The second condition is what lets the forwarded call land on the target client, where IsAdminSender is always false. Once accepted, if owner differs from ZNet.GetUID() I re-invoke the same RPC toward the owner with the owner id kept. Otherwise the owner is this peer and I apply it locally. That covers a host whose own player is the target: the server is the owner and applies the change directly without a second hop. IsAdminSender is currently private, so it has to become internal for this class to call it.

Edge cases I'm thinking about. On a client, a call whose sender isn't the server is dropped, because IsAdminSender is false there. When an admin targets their own player, the request still goes out to the server and comes back. The existing check that refuses a race disabled by server configuration is applied inside EquipRaceLocal, probably, so it should still run on the receiving side. Every sender of these RPCs, plus any tests that invoke them by name, must now pass the trailing owner argument. Otherwise the parameter counts won't match.

For tests, the existing J31 case that fires the equip RPC at the receiving client needs the new signature. It should send as the local UID with the owner set to the local UID. I also want a test with two remote players, where a non-admin tries to equip a race on the other one and remove the local player's race. Neither should change. Then the same calls with that player added to m_adminList should succeed. Cleanup should remove the admin entry and clear the races again.